The Qctac entity reports changes that are not real changes. Assigning a string that matches the stored value once cut to the column length, such as "ABCDEFGHIJXY" onto a stored "ABCDEFGHIJ" for Ngaybd, still raises the column-changing and changed events and marks the entity Changed. Assigning null to Chon or Nvcqhnay_cu while they are already null does the same. This causes needless updates and misleading dirty tracking. Copying an entity also loses its state, so a copy of a new or modified entity comes out looking unchanged. Setters should only signal real changes, and copies should keep the source's state.

Each property setter on this entity decides whether to go through the change path: OnColumnChanging, storing the value into entityData, raising the events, and moving the entity toward Changed. For the length-limited string columns (Ngaybd, Ngaykt, Diengiai, Shcc, Shcc_cu, Ma_donvi_cu), the value is cut to the column's length, 10, 17, 150 and so on, matching the validation rules. But where an equality shortcut exists, as it does for Ngaybd, it compares the raw incoming value before the cut. An over-long string whose first characters equal the stored value passes the check, gets trimmed to the same stored value, and still fires everything. The comment above the Ngaybd check even describes this behaviour.

The fix is to compare after trimming, because that is the value that would actually be stored. I will add an equality check right after each Substring step and before OnColumnChanging. For Ngaybd I will keep the existing check before the trim as a cheap early exit. It is harmless: any value that equals the stored one before trimming cannot become different after trimming, since stored values already respect the length limit when set through these setters. The stale comment that describes the current behaviour has to go. I am choosing not to move the trim into validation or drop it, because the setters are meant to keep values within the rule limits, as the existing comments say.

The nullable columns have a different fault. For Chon, the shortcut also requires entityData.Chon.HasValue, so null-to-null never returns early. Comparing GetValueOrDefault and HasValue is already enough: two nulls agree on both, and a null and a zero differ on HasValue. I will remove the extra HasValue term. For Nvcqhnay_cu, lifted == on nullables already treats null == null as true, so the additional HasValue condition is the only thing breaking it, and I will drop it too. The explanatory comments on both go as well.

Copy assigns every field onto a new entity and then calls AcceptChanges on it, which probably resets the copy's state to Unchanged. A copy of an Added or Changed entity then looks clean and would probably be skipped on save. I will keep AcceptChanges, since it probably clears whatever per-change tracking the property sets built up, and then set copy.state to this.state afterwards. Whether other per-entity tracking, such as the original-values snapshot, should also follow the source still needs a look.

Tests should cover these points. Assigning an over-long string whose prefix equals the stored value must leave the state unchanged and raise no events, for every trimmed column. Assigning a genuinely different over-long string must store the trimmed value and mark the entity Changed. Assigning null over null, and the same value over itself, for Chon and Nvcqhnay_cu must be silent. Null versus zero, and zero versus null, must still count as a change. Copy of an entity in Added, Changed and Unchanged states must produce a copy reporting the same state.